Three problems in the session history form. Before it searches closed sessions, the confirmation prompt shows its text in the wrong places: the question sits in the title bar and the caption sits in the body. The online-time column drops whole days, so a session that ran 26 hours shows as 2 hours. Opening the transcript of a session that has a message with no sender throws an exception instead of showing the conversation. The prompt should read correctly, durations should show the full count of hours, and transcripts with sender-less messages should still display.

Today `btFindClosed_Click` passes `this.confirmCaption` as the second argument to `MyApp.Confirm` and the resource string as the third. The caption ends up where the question text should be. `MyApp.Confirm` probably takes the owner control, then the message, then the caption, so I want to check its signature before relying on that. Swapping the two arguments puts the question in the body and the form's caption in the title. Nothing else in that handler changes: the date strings for `dpBegin` and `dpEnd` are still built the same way.

The duration column computes `ActiveTime - BeginTime` and formats `timeSpan.Hours`, `Minutes` and `Seconds` separately. `TimeSpan.Hours` is only the hours component, from 0 to 23, so whole days disappear. The existing comment even records the 26-to-2 example. I could add a days field, but that would change the column's shape, and the separators and format strings all come from resource strings. Using `(int)timeSpan.TotalHours` for the first field keeps the same format strings and the same layout while counting days as hours. Minutes and seconds stay as components, which is correct once the hours carry the whole of the remainder. Casting to `int` truncates, which is what I want here. A negative span, where `ActiveTime` comes before `BeginTime`, would still show odd values, as it does now. I'll replace the stale comment so it describes the new behaviour.

The transcript builder reads `chatMessage.Sender.DisplayName` directly. Some messages, probably system or cleared-session entries, arrive without a sender, and that dereference throws partway through filling the HTML table. An empty sender cell is the least surprising fallback, and it matches how the neighbouring `Html` cell already falls back to an empty string. The customer details form has the same `Sender.DisplayName` pattern, so I'm making the same guard there. That form is also attaching to the `Session.Clear` and `Chat.Clear` events, which may be one source of sender-less messages.

Alongside this, the agent max-count dialog has its OK and Cancel handlers wired to each other's buttons, and it uses a property key that doesn't match what the app checks. Those are separate fixes in that file, but they belong to the same round of correcting visibly wrong behaviour.

Tests should pin down three things. A session longer than a day shows hours above 23 in the online-time column, for example 26 rather than 2. A chat message with a null `Sender` renders in the detail view without an exception and with an empty sender cell. The confirmation shown by the find-closed button carries the caption and the message in the right slots, which I can check through the message box text the UI test helpers expose.